In the example match scenes, looking up "Title" by name returns the notify window's child Title, not the game manager's title text. Tests that read what the title shows, such as checking that the Classic match displays "Classic Game", therefore read the wrong object. A lookup by name should reach the game manager's texts (title, player names, scores).

Match<T> builds the walls, then the notify window with its own "Title" and "Text" children, then the game manager. The manager's text objects only come into being inside the Fill callback, where each requested name gets a fresh Make(name) with a Text added. So the notify window's "Title" exists before the manager's "Title". GameObject.Find probably returns the earliest-created match, so a name lookup lands on the notify window's Title. I could rename the notify children, but the notify window probably looks them up under those names. So I would rather change the order: create the manager's texts (Title, NameLeft, NameRight, ScoreLeft, ScoreRight) right after the walls and before the notify window. Fill then resolves each name with GameObject.Find(name).GetComponent<Text>(), and both sides end up on the same objects.

The risk is that Fill asks for a name missing from my list. Find would then return null and the build would fail with a null reference. I still need to check that the five names match every Text field Fill fills. I also need to confirm that Find's order really is creation order. The header comment should say texts now come before the notify window. A test should start a Classic match and assert that Shown("Title") reads "Classic Game".